When a delete, insert or update on one of our data model objects fails on the database side, the object stays marked as busy for good. It can't be saved or deleted again, and the UI probably keeps treating it as in progress. After a failed database call, the object should leave its processing state while the error still reaches the caller. This applies across all the data models.

Each async operation here sets IsProcessing before it runs the command. Inside the ExecuteNonQuery or ExecuteScalar callback, the first step is result.ReadResult(), and for inserts the value goes straight into Convert.ToInt32 to set _current.Id. Only after that does the callback update RowState, _original and IsDirty and clear IsProcessing. If ReadResult throws on a database error, or the conversion fails, control never reaches the reset, so the flag stays true.

I want to clear IsProcessing when that read fails and then rethrow, so error handling further up still sees the exception. RowState, _original and IsDirty should stay untouched, because the operation didn't succeed. I could wrap the whole callback in try/finally, but that would also clear the flag if a later step throws, and the later steps already clear it themselves on success. Wrapping only the read with a catch that rethrows is narrower, and it's easy to apply the same way to the delete, the INSERT with LAST_INSERT_ID, and the update path in every model class. A test should force ReadResult to throw on each path and check three things: IsProcessing ends up false, the exception still propagates, and RowState is not changed.